Saving a calculation and loading it back does not give the same result for the numeric function nodes: power, sin, sinh, cos, cosh, sqrt, min, parmin, max, parmax, abs, log, ln, tg, tgh, cotg, round and roundup. Each one writes its type tag at a width that does not match what the loader reads. The loader then misreads everything that follows. Saved files should load back into the same nodes, with their parameters and rounding coefficients intact. Without that, any calculation that uses these functions cannot be stored and reopened.

Each numeric function node here has a SaveToStream method that starts by writing its TNodeType tag. It then writes its parameter list through Params.SaveToStream. Round and RoundUp also write a UnitCoef double after the parameters. The tag is written as BW.Write((byte)TNodeType.ntNumOpX), so it takes a single byte on disk. The tag enums say the value is the Int32 tag that Loader.LoadOp switches on. So the reader takes four bytes where the writer put one.

That mismatch causes the bug. All the TNodeType values here, 207 through 237, fit in a byte. The cast therefore loses no information about which node it is. The problem is alignment. On load, the Int32 read takes the tag byte plus the first three bytes of the parameter list. The combined value probably matches no case, or the wrong one. Even if it matched, the parameter read would start three bytes late, and every node after it would be read from the wrong offset. In a nested expression this spreads to the whole tree.

There are two ways to make writer and reader agree: widen the writer to Int32, or narrow the reader to a byte. I am widening the writer. The loader's Int32 tag is the contract the tag enums describe, and it is shared by every node kind, not only these. Some tag families need more than a byte anyway. The eExpType values start at 401, so a byte-wide reader could not tell those apart. Changing the reader would also change the format for nodes that already write an int correctly. Casting to int in each SaveToStream is the smallest change that makes the written form match what LoadOp expects. BinaryWriter.Write(int) always emits four bytes, so the layout is fixed.

Round and RoundUp have comments saying the parameters come first and the UnitCoef double last, and that swapping breaks existing files. I keep that order. Only the tag width changes, and everything after the tag stays as it is. The same holds for the other nodes: the tag is followed directly by the parameter list, as before.

This file is not the only place with the problem. The same byte cast appears in other nodes' SaveToStream: floor, ceiling, getlength, rounddown, physic constant, convert units, set flag, bookmark, set table cell value, while, and the image, page break, container and collapsible block operations. All of them need the same treatment. The tag values those writers reference should come from one set of enums with explicit numbers matching the loader's cases, so writer and reader cannot drift apart. After this I still need to search the project for any remaining (byte) cast in front of a node tag.

A test should round-trip each of these node types. Build a node with a non-trivial parameter list, save it to a MemoryStream, and load it back through the loader. Then check three things: that the node type is the same, that the parameters are the same, and that UnitCoef comes back unchanged for Round and RoundUp. It should also check that the first four bytes of the stream decode to the expected tag value. After loading, the stream position should equal its length, which proves no bytes were skipped or left over. Nesting one of these functions inside another catches misalignment that a single flat node might hide.